On the game-over screen the two menu layouts are swapped. When a rewarded video is ready, players get the layout meant for when no video is ready, and the other way round. The pass-model celebration panel is only hidden once at startup, so it can stay visible on later game-over screens where it doesn't belong. Each game-over screen should show the correct layout and start with a clean panel state.

Right now `passModelCelebrationPanel` is hidden only in `Start`. The show path increments `giftLeveleCnt` and, for `levelId >= 50`, switches to the celebration panel. Because the controller is probably reused across levels, a panel shown once is never hidden again. I'll move the `SetActive(false)` into the show path, just before the level check, and drop `Start`. That way every showing starts hidden and only the `levelId >= 50` branch can turn it back on.

The gift branch has the menu calls inverted. When the reward ad check passes, the code sets the parent position to -580 and then calls `changeMenuItem(false)`, which by the existing comment immediately overwrites it with -730. The else branch calls `changeMenuItem(true)`. I'll swap the two calls, so the ad-available case uses `changeMenuItem(true)` and the -580 position sticks. I'll also give that case its own state: `nextlevelShowInter = false` and `giftLeveleCnt = 0`. The fallback keeps resetting the counter and sets `nextlevelShowInter = true`. What `changeMenuItem(true)` does to the position still needs a look, to confirm -580 really survives.

Tests should check three things. The panel is hidden on a fresh show below level 50. The layout follows ad availability. The counter and interstitial flag match each branch.